In the web controls' postback handling, several local variables have cryptic or misleading names such as intlt, temp0, temp2 and hourse. That makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this control's postback loading, the value read from the "__HideInputIntegrality__" hidden field for the ClientID goes into a local called intlt. If that value is non-null and non-empty, it is parsed with int.Parse into Integrality and modify is set. The name intlt is an unclear abbreviation. Calling it integrality matches both the field key and the property it feeds. The same cleanup applies in other controls in the namespace: temp0, temp1 and temp2 in the combo's postback become postedIndex, index and postedText. The misnamed OnSelectIndexChange local in the AutoPostBack getter becomes obj, and hourse in the time formatting becomes hour.

This is a pure rename, so I keep the logic and conditions as they are. That includes the null and Length checks and int.Parse's FormatException on non-numeric input. I only need to check that each new name does not shadow an existing member. No new tests are needed. Existing postback tests should still pass unchanged, for example that a posted integrality value updates Integrality and reports a change.